When only the list of allowed HTTP accessor domains is configured and the single allowed domain is left empty, host validation is skipped and every host passes. A configured list on its own should restrict requests to hosts that are listed or are subdomains of a listed entry.

Today the whole host check sits behind `SafeHttpAccessorDomain != ""`. If a caller fills `SafeHttpAccessorDomainList` but leaves the single domain empty, the condition short-circuits and the list is never consulted. To fix it, the check has to run whenever either the domain or the list is set, and still pass every host when neither is set. Widening the gate alone is not enough. With an empty domain, the suffix test becomes `host.EndsWith(".")`, which would let a trailing-dot host through. So the domain suffix test must apply only when the domain is non-empty. The equality test against an empty string already fails for any real host.

The other request validator applies the same domain-or-list gate and now requires a real subdomain instead of a `StartsWith` prefix, so the two places stay aligned on the single domain, though it accepts only exact listed hosts and not subdomains of listed entries. Tests should cover these cases. With only a list set, an unlisted host is rejected, while a listed host and a subdomain of a listed host are accepted. With nothing set, any host passes. With only a domain set, "badexample.com" fails for "example.com". With only a list set, a trailing-dot host does not slip through the empty domain.